The RelatePhotosToArticles import can relate a story to photos from another website when they share the story's orig_id. It should only relate photos that belong to the story's own website. A foreign photo with the same orig_id must stay unrelated, so other sites' images do not turn up on an article's photo set.

The generator page /_Generator/RelatePhotosToArticles.aspx matches stories (302) to photos (200) by the orig_id they share, with the website kept in intData2. The existing test makes two bows photos on the archery website with the same orig_id as the named story. It expects the one the story's image tag points at (wp-image-p2) first and the other second. Nothing checks the photo's website, so a photo with the same orig_id on another site would probably be picked up as well. The fix belongs in the import's photo lookup: the story's intData2 website must match the photo's. I still need to look at how that query joins, and whether the image-class ordering step also pulls photos without regard to website.

The test adds a third photo, bow-3, with the same orig_id but filed under archery + 1. It asserts that Related(named, foreign, 200, 2) gives "0/", meaning no relation row. The existing expectations stay the same: p2 at 1/1, p1 at 1/2, and the single-photo story at 1/1. This pins down that the website filter does not disturb ordering or counts.